When a window's close callback tries to reopen the same window, it breaks. If the window is being destroyed, the rest of the close sequence runs after the callback and tears the window down again. Close callbacks should run last, so a callback can reopen the window.

Right now the close path deactivates uiPrefab, calls OnClose, and then immediately runs EventDelegate.Execute(OnCloseCallBack). Only after that does it send WinMsgType.WindowClose and, when destroy is set, null out uiPrefab and clear subUIPanels. So if a callback opens this same window again, the reopened state is probably wiped out by the steps that still run after it. In the destroy case, that means the prefab reference and sub panels are thrown away underneath the new open.

I'll move the callback execution to the very end of the method, after the message and the destroy cleanup. I'll add a short comment explaining why it sits there, and update the class summary to say OnClose runs before the close callbacks. Listeners of WindowClose will now see the message before the callbacks fire, and that ordering change is worth a quick check. A test should close a window with destroy set, reopen it from its OnCloseCallBack, and assert that the window ends up open with a valid prefab.